The backup drill (restore test) fails with "Yedek klasörü tanımlı değil." whenever the DbBackupPath setting is left empty. The database backup service still writes its dumps to a default folder in that case, so the backups exist but the drill never looks for them. On non-Windows hosts the drill also cannot locate the mysql client, because it only searches for "mysql.exe" and splits PATH on ';'. The drill should read from the same folder the backup service actually writes to and find the mysql client on any operating system. Without this, restore testing never runs.

Today the drill takes DbBackupPath from the settings, trims it, and gives up if the result is empty or the directory does not exist. VeritabaniYedekService behaves differently: with no configured path it falls back to its VarsayilanHedef, a "Yedek/Veritabani" folder under the parent of the content root. The two services therefore disagree about where the backups live, and a default installation always fails the drill. The mysql lookup has a separate problem. It first tries "mysql.exe" next to the mysqldump that the backup service found, then splits PATH on ';'. Both steps assume Windows, so on Linux the client is never found even when it sits next to mysqldump.

I don't want to copy the default-path formula into the drill. If I did, the two places could drift apart again. Instead I'll inject VeritabaniYedekService and resolve the setting through the backup service's own path helper, using its VarsayilanHedef as the fallback. That means widening VarsayilanHedef from private to internal. Because the drill now resolves the path exactly as the writer does, any relative-path or whitespace handling is shared as well. I still need to check how VeritabaniYedekService is registered. Since it is a BackgroundService it is probably added as a hosted service, and it must also be resolvable as its concrete type, ideally as the same singleton, so that the constructor injection works. For the client I'll choose "mysql.exe" or "mysql" with OperatingSystem.IsWindows() and split PATH on Path.PathSeparator. This mirrors the change to the mysqldump search in the backup service, so both tools are found the same way.

Edge cases remain. On a fresh install the default folder may not exist yet, in which case the drill still returns the same message. PATH entries that make Path.Combine throw are still skipped by the existing catch. Tests should cover three things. First, with an empty DbBackupPath the drill searches the backup service's default folder. Second, a configured path resolves to the same directory in both services. Third, on a non-Windows PATH using ':' the "mysql" binary is found, both next to mysqldump and through PATH.